When a client uploads its offsite file listing, the cleanup of invalidated offsite contents deletes every invalidated name the uploading client no longer reports, including names that belong to other clients and other servers. That wipes out invalidation state that isn't this client's. Only the uploader's own stale entries should go.

The cleanup runs after the new offsiteContents rows are inserted. It deletes from invalidatedOffsiteContents every row whose fileName is not in this server/client's listing. The subquery is scoped to @serverAgentGuid and @clientAgentGuid, but the outer DELETE has no scoping at all. So a row for client 710000003 named other.doc gets deleted simply because 710000001 doesn't report that name. The fix is to add the same serverAgentGuid and clientAgentGuid conditions to the outer WHERE, so the "no longer reports" check only applies to the uploader's own rows. Rewriting the subquery wouldn't help, because the problem is which rows the delete is allowed to touch.

The test seeds three invalidated rows. Two belong to the uploading client: notes.doc, which is still reported, and gone.doc, which is not. The third is another client's other.doc. It then uploads a listing that contains only notes.doc. Afterwards exactly the client's notes.doc and the other client's other.doc must remain, with gone.doc dropped. That proves both the scoping and that stale names are still deleted.